Adding a mapper item to the collection before the collection has a treemap assigned throws a null reference exception. Items should be accepted into a detached collection without error. They should still be added to the treemap's mappers grid whenever a treemap is present.

In InsertItem, the collection sets item.Treemap to its own Treemap and calls base.InsertItem. It then reads this.Treemap.MappersGrid so it can add the mapper as a grid child, unless the grid already contains it. The existing comment already admits the problem: when the collection has no treemap yet, that dereference throws. So populating the collection early, for example from markup or code before it is attached, fails. Assigning item.Treemap to null is harmless. Only the MappersGrid access breaks.

The smallest fix is to add a null check on this.Treemap ahead of the existing MappersGrid null check. The grid step is then skipped while the collection is detached, and nothing else changes. Items inserted that way are probably not added to the grid later unless other code syncs them when a treemap is assigned, so that attach path still needs a look. A test should insert an item with no treemap and expect no exception. A second test should confirm that an item inserted with a treemap and grid present still appears in MappersGrid.Children exactly once.